Saving a company in the client master accepts a CIN that another company already uses. A CIN identifies exactly one company, so two client records sharing one leave letterheads, reports and lookups unable to tell which company is meant. Adding a new company, or editing an existing one, with a CIN already on file should be refused with the message "CIN Already Exist!", and nothing should be saved. The existing test suites need to keep passing once this rule applies.

Today the client save logic refuses a duplicate client code on both insert and update, through IsExistClientFromCode, and then runs spClientMaster. It never checks the CIN, so a second company with the same CIN goes straight in. I'm adding a CIN check right after the code check, using IsExistClientFromCINNumber with the company id. On update it also gets nClientId, so a client re-saved with its own unchanged CIN is not refused. That mirrors how the code check is already written, and it is better than relying on a database constraint, because the page already shows these returned strings to the user. A B1 test should save two companies with the same CIN under different codes, expect "CIN Already Exist!", and confirm that the second name does not appear in the client list.

The catch is the other test classes, which create companies through the same form and probably share one database across runs. The letterhead helper WithCompany in G1MailTests hardcodes U74999MH2015PTC777777 for every company it makes, so its second test would now be refused at save and fail further on, probably at company selection. I'm giving WithCompany a cin parameter and passing a different CIN per test, ending in 777777 and 777778. Putting the CIN next to the client code at each call site keeps the uniqueness visible instead of deriving it inside the helper.

F1MastersTests builds its CINs from the prefix U74999MH2016PTC9100 plus a two-digit counter. That is unique within the class, but it may collide with CINs used in other suites, so I'm moving it to a 9110 prefix. Whether any other fixture reuses a CIN still needs a look.